The update download window has tests for a successful upgrade but none for a failed download. When a component download fails, the user should see a message that starts with "下载失败：" and gives the reason, and the window should close instead of staying open.

The existing update tests run `Down_Fm` through `Application.Run` and check that the last message shown is "升级完成". Nothing checks what happens when the download itself fails. I want a test that pins two things. First, the user sees a message that begins with "下载失败：". I match only the prefix, because the rest is probably the underlying error text, which varies by environment. Second, the form ends up disposed. I still need to confirm that `Down_Fm` behaves this way today. If it doesn't, the failure handler needs fixing as well.

To force a failure, I point `Url` at an archive name, m_update99.zip, that the update host should not serve. I save it under the temp file's directory as m_update27.zip with `Rj_id` "27", the same shape as the success cases. `Application.Run` only returns after the form closes. If the window stayed open, the test would hang rather than fail cleanly, so the `IsDisposed` check mostly records the intent.